The results view reads the lintel and ring-beam check ratios for each opening in two places: once in the general panel drawing and once in the per-panel drawing. Each place carries its own copy of the same rules, split by whether combination 0 or another combination is selected. The copies already differ in their comments, and any fix to one can easily miss the other. I want both views to share one definition of how these ratios are chosen, and the colours shown for every combination must stay exactly as they are today.

Today, in both drawing loops, once `verifica` is "generale" or "architravi/cordoli", the code fills `status_archsbal[j]` and `status_cord[j]` from `panel.ListVer_architravi_sbalzi[VisRis_combn_num]` using two branches. When `VisRis_combn_num == 0`, it reads columns 21 and 22. It sets the ring-beam value to -1 when `panel.cordolo_solaio.esiste == 0`. If column 1 is at least 1, that value overwrites both statuses. When `VisRis_combn_num > 0`, it does the same thing with columns 20 and 21 and summary column 0. Both branches require `ListVer_architravi_sbalzi.Count > 0`. The whole block appears twice, almost word for word.

Looking at the two branches side by side, they differ only by a column offset of one for combination 0. So the block reduces to a single rule: with an offset of 1 for combination 0 and 0 otherwise, the lintel ratio is column 20 plus the offset, the ring-beam ratio is column 21 plus the offset, and the summary column is the offset itself. I'll put that rule in one private method that takes the panel, the opening index `j` and the two status arrays. It fetches the table for the current combination once and applies the offset. Both call sites then collapse to a single guarded call. The guard becomes `VisRis_combn_num >= 0`, which covers exactly the union of the old `== 0` and `> 0` conditions. A negative index still does nothing, as before.

I could have moved the two branches into the method unchanged, or passed explicit column numbers from each call site. The first still keeps two copies of the logic, just in one place. The second pushes the knowledge of the column layout back out to the callers, which is where the drift problem comes from. Deriving the offset inside the method from `VisRis_combn_num` keeps the column mapping in one spot. The method reads the form's `VisRis_combn_num` field directly rather than taking it as a parameter. Both loops use that same field, so nothing changes for either caller. The explanatory comments that existed in only one copy move into the method's summary, so they describe both uses.

The order of operations has to stay exactly as it is. First the plain ratios are assigned, then the missing-ring-beam case sets -1, and last the summary override applies. If the summary column is at least 1, the ring-beam status is still overwritten even when there is no ring beam. I'm keeping that ordering so the output stays identical, not revisiting it here. The comparison stays `>= 1`, not `> 1`.

Some details still need checking against the project. The element type of `ListVer_architravi_sbalzi` should be `double[,]`. The status arrays should be `double[]` in both loops. The panel type at both call sites should be `clParete_PlatformFrame`. If either loop uses a different panel type or array type, the signature has to fit it. Arrays are reference types, so the writes through the parameters land in the caller's arrays just as the inline assignments did.

A test should compare old and new results for the same inputs. It should cover combination 0 and a combination greater than 0, each with `cordolo_solaio.esiste` at 0 and at a non-zero value. It should also cover a summary column value below 1, exactly 1, and above 1. The expected values are the lintel and ring-beam statuses the two inline blocks produce today, checked through both the general and the per-panel drawing paths. A negative `VisRis_combn_num` should leave both arrays untouched.